The project controller still reaches the refresh and selection batching scopes through unclear short aliases (such as bI and be) rather than the descriptive methods they forward to. I want those aliases retired so the intent of undo, redo and selection handling is readable.

Today Undo3 and Redo wrap their work in this.bI(), which is a one-line forward to BeginRefreshBatch. A method early in the controller wraps its busy-indicator scope in be(). One doc comment near the aliases being dropped says a scope holds the selection lock so a run of selection changes reaches the property grid once, with the last one. So be() is probably a plain forward to BeginSelectionBatch, but I still need to confirm that. Calling the descriptive methods directly keeps behaviour identical while making each scope say what it does. I keep BeginRefreshBatch as the canonical name rather than SuppressNotifications, because it describes a batch, not a silence.

The aliases can only be deleted once no caller is left. That means the table selection controller, the container's drag and object-instance commands (bi, bJ, bI), and any other users of bK, bk, bl, bL, bF, bG, aE and f must move to the real names in the same pass. Otherwise the build breaks. A test should pin down that undo and redo still batch refreshes, giving one refresh notification per operation, and that a burst of selection changes still updates the property grid once.